Several things in experience playback are either broken or not checked by any test. When a seek passes actions that name an object missing from the scene, the other objects named by the same actions should still show or hide. A "T,end" trigger written in lower case should count as an end condition, and it should run again when the scene is replayed to its end. A goto set to wait for the scene's end should load its target once, and wait again on the next visit. Pausing an experience should pause the audio it plays, and playing it again should resume that audio. These cases need to hold and stay held.

The experience test fixture resets the player loop, builds a scene by hand and loads the data and player modules. That scene has a camera, the app hierarchy with its spheres and the two media player controllers. It then parses and plays one small script, and the existing test checks show and hide at a few timeline positions. The cases I care about reach further than that. Audio objects probably put their sources under the hierarchy's ExperienceAudioSourceContainer, and a panorama video probably goes through the VideoVRPanel. So the fixture needs both of those, or the new paths fail on a missing reference before they test anything. ExpressButton.IsBanningClick is static, and a scene jump sets it until the jump is done. A test that stops during a jump leaves clicks banned for the next one, so the constructor clears it.

To keep each test to its scenario, I want three small helpers. Text builds a text object, with an optional events fragment. Trigger builds a condition with one action and its targets. Play parses and starts a fresh script in place of the fixture's one, the same way a new experience replaces the old.

For the seek case, every action names "gone" next to a real object: an add at 1000 ms, a display at 2000 ms and a delete at 3000 ms. Seeking forward to half and to 0.8 of the 5000 ms scene must run those actions on o1 and o2. Seeking back to half and to 0.3 must undo the delete and the display, but not the add at 1000 ms. The target that is not there must not stop the loop over the other targets. The end trigger test uses "T,end" in lower case. It runs real frames at 0.05 s each, first past 1000 ms and then past the 2000 ms end. It then calls Replay on PlayerControllerExperience and checks that the display and the delete both happen again. That catches both a case-sensitive parse and an end event that is marked as done once and never reset.

The deferred goto test sets afterSceneEnd, with a fade, at 500 ms. After 20 frames the current scene must still be s1. Shortly after the scene's end it must be s2, with exactly one OnBeginLoadScene counted. Clicking o3's onClick button sends the test back to s1, and the loop runs the same checks for a second visit. So the load count checks "once per visit", and the flag that says the goto is pending has to be cleared when the scene is entered again. I click through Btn.onClick directly rather than by simulated input, because routing the click is not what is under test.

Audio is the awkward one. The asset loads from a file URI on a small temp .ogg and finishes on its own time. So I poll up to 200 frames, with a short sleep between them, until the AudioObject reports Playing. PlayerControllerExperience reaches the portrait and landscape panels' play and pause buttons. I give each panel a bare ExpressButton through PlayPauseReplayPart, set by reflection, since the panel does not expose a setter. I make it a theory over video and no video, and assert TimelineControlMode as ExperienceVideo or ExperienceAdmin. That way the pause is checked for both clocks, the scene's duration and the panorama video.

The test must pin down these points. After Pause, GetCurrentIsPlaying says Paused and the AudioSource is not playing. After Play and one frame, it says Playing and the source plays again. Where the playback code fails any of these cases, it probably needs fixing along with the tests, and I still need to check which cases those are.